Building the iiko product list request breaks in two cases. An empty list of product ids throws instead of producing a request. A list where the last id also appears earlier produces a malformed query with a missing "&". Every id should become its own properly separated parameter.

GetProductListUri builds "v2/entities/products/list?" and then appends "ids={id}" for each id. It decides whether to add "&" by comparing each id against productIds.Last(). That comparison is by value, not by position. So an empty list makes Last() throw. Any earlier copy of the last id also skips its separator, which glues two parameters together, for example "ids=Aids=B". The root cause is inferring "am I at the end" from the id's value.

Tracking an index would fix this, but string.Join over a Select that projects each id to "ids={id}" states the intent directly. It handles an empty list as no parameters and cannot misplace separators. I need to check that System.Linq is already imported; Last() suggests it probably is. Tests should cover the empty list, a single id, and duplicates that include the last id, asserting the exact relative URI in each case.